The sea-bed polynomial fit evaluation over the noisy point sections crashes: the sixth section list is never filled, so its first scan fails on index 0. Even before that point the results table is wrong, because every section writes its section number, scan number, R², adjusted R², BIC and AIC into the row for scan j. Rows for later sections stay empty and row j mixes values from every section. I want the evaluation to run to the end without crashing, and to produce exactly one complete row of fit statistics per scan that has points.

In the loop over noisyPoints, each section opens a SeaBedSurfacePolyFit file. For every scan j it adds a fresh empty list to resultList and then computes intervDist from the scan's first and last points, with no guard. The sixth section is never filled, so its first scan fails on index 0, and polyFitList has only five entries. Separately, the statistics are appended to resultList[j], not to the row just created. Section 0 fills rows 0..n, and later sections keep adding blank rows while piling their values onto those same early rows.

I could cap the outer loop at five sections, but that only covers the one known empty section. Skipping any scan whose list is empty is more general, and I do it before the new row is added, so resultList gets no empty row for it. The sixth section's scans are empty, so that section produces no rows and never reaches polyFitList. Its SeaBedSurfacePolyFit file is still created and closed, and that is acceptable. For the row indexing, I could compute an offset from the section and scan numbers, but once empty scans are skipped that offset no longer lines up with the rows. Writing to resultList[resultList.Count - 1], the row just appended, is simpler and always correct. The comments need updating to match the new behaviour.

Cases this leaves alone: a scan with a single point gives intervDist of zero, and I have not traced what the sampling loop does with that, so it probably deserves a look. A test should feed sections that include an empty one and check three things. The loop does not throw. resultList has one row per non-empty scan. Each row holds six values whose section and scan fields match that scan, in order.